Pressing Main on the death screen while a hazard still sits on the player's craft can end the run a second time and bump the "KillBoss Player Time" count before the intro scene loads. A button press should end nothing further, matching how the real event system orders a press within a frame.

Today the harness's Click sends ChangeToScene to the button and only then runs a whole Engine.Frame. That is not the order a real event system uses. There, the press lands inside a frame, after that frame's triggers. The likely effect is this: whatever ChangeToScene sets up, probably resuming time before the load, is in place when a full frame of triggers runs. A hazard overlapping the player then fires again and counts another death. Waiting an extra frame in tests only hides the problem, so I want to fix the ordering rather than add waits. Engine.Frame needs to accept an action that runs at the point in the frame where input is handled, and Click passes the SendMessage in as that action.

The first test should pin this down. After the death screen comes up, it spawns Boss_Pattern_2 at the Player's position and clicks Main. It then expects intro_ver0.1 to load and the KillBoss count to stay at 2. The pause test can also drop its "wait 0.1" between clicking Pause and clicking Main, since a press within one frame now behaves like the real one. It should still see the interstitial ad and the intro scene.